When the chosen devices cannot hold every channel in a design, channel mapping just fails and reports false. Nobody learns which channels are the problem, so the wizard cannot show the user what will be lost or let them drop channels and carry on. I need the channel manager to report which channels will not fit, using the same placement rules as the real mapping. A channel-selection page can then list them as discarded and let the user keep the rest or go back for other devices. Mapping the channels that remain must still work exactly as it does now.

Today MapChannelsToDevices does everything inline. It orders the devices by BusID and leaves microphone arrays out. It groups the remaining channels by SlotType of their physical type, then packs each group greedily. It walks forward through the devices while the channel's Slots would overflow the current device's Capacity for that kind, adding up the skipped capacity as it goes. If it runs out of devices it returns false straight away. Only when every channel is placed does it write BusID, the physical channel number and the normalised PhysicalChannelType back to the channels. There is no way to ask which channels are the ones that overflow.

I will move the packing into a private helper that returns the placements. MapChannelsToDevices calls it with no list, gets null when anything fails to fit, and keeps its current result. A new public method calls it with a list and collects the channels that had no room instead of stopping. I could have written a second loop for the new method, but then the report and the actual mapping could drift apart. The page has to tell the user exactly what MapChannelsToDevices will reject, so both must share one loop. The search for room now uses temporary copies of the device index, the used count and the preceding capacity, and only commits them once the channel is placed. That matters because the old loop advanced those values during the search itself. A skipped channel must not use up devices, or a smaller channel after it that could still fit would be reported wrongly. In the fail-fast case the result is unchanged, because the loop returns before the temporaries would be committed.

Some edge cases follow from this. The rule is "cannot fit once the ones before are placed", so order within a kind matters: a large channel can be skipped while later small ones still fit in the gap. Microphone arrays are never placed by this loop, so they never show up as not fitting. Kinds are packed independently, so each starts again at the first device. The key property is consistency. If I discard exactly the reported channels, MapChannelsToDevices on the rest should succeed and give the same bus IDs and channel numbers. That holds because skipped channels leave the packing state untouched.

Elsewhere, a new wizard page will call the method to mark those channels unchecked. It reuses the list-view helper NewList, which has to become internal. Tests should pin the consistency property above and the case of a small channel that still fits after a larger one is skipped. They should also check that MapChannelsToDevices still returns false, and writes nothing to the channels, whenever any channel does not fit.